The random encounter generator never seems to produce the last monster listed for an environment. For example, a Desert encounter never contains a Gnoll. Every monster listed for an environment should be able to appear, so generated encounters use the full roster the app offers.

The generator probably picks each monster index with Random.Next(0, list.Count - 1). Next's upper bound is exclusive, so that call can never return the final index. The same off-by-one shows up in the merchant-shop code, which uses tavernNames.Count - 1 and food.Count - 1, so it seems to be a habit throughout the project. The direct fix is to pass Count as the upper bound. I will not reorder or pad the monster lists to work around it, because that hides the bug. Any other pick in the generator that uses Count - 1 needs the same check. Inclusive-style bounds that are actually intended, such as a minimum stock count, should stay as they are.

The test has to live with randomness. It sets Desert, Deadly, a party of 4 at level 10, then taps Generate Ecounter, spelled the way the button is labelled. It repeats up to 20 times, going back after each try, and stops once the page contains ". Gnoll 1: ". The first of a kind gets the suffix 1, which makes the match tight. The Deadly budget at level 10 should leave room for a Gnoll, though I still need to confirm its CR fits. Twenty tries keeps the chance of a false failure low, but it is not zero.